Unlocking an achievement can throw if the costume list has not loaded yet, or if it has no entry with that index's id. It also marks the achievement as earned before that failure, so the player never gets the costume or the popup. An achievement should be recorded only when its costume is really found, and otherwise retried on a later check. The WWW requests used to load the JSON should also be released once they are read.

Right now setAchivementAtIndex writes the PlayerPrefs flag for kAchievementKey plus the index first. It then loops while costume is null, indexing costumeList[i] with no bounds check. If costumeList is null, which happens when Newtonsoft throws on malformed JSON or the load has not finished, this fails on the null list. If no entry's id matches the index, indexing runs past the end of the list. Either way the flag is already saved, so later checks skip that index forever. I'll guard the loop on costumeList being non-null and i below Count. If nothing matches I'll return early, and I'll move the PlayerPrefs write to after the costume is found. The flag still comes before the popup is queued, so a queued popup isn't duplicated. I'm keeping the linear search rather than building a lookup, because the list is small and this is a narrow fix.

Separately, I'll dispose the WWW after deserializing in the loader. The same leak probably exists in the other loaders that use WWW, so those get the same treatment. A test should cover three cases: a null list, a list with no matching id, and a matching id. In the first two nothing is saved and nothing throws. In the third the flag is set once.